The default navigator page URI "/RootContent/Go/NavigatorPage" is written inline as a literal in AppCommands. Any other place that needs the same default has to copy it, and the copies can drift. The app-commands file also carries a `using` alias that it does not need. I want both cleaned up with no change in behaviour.

When no "MainWindowUri" setting exists, the command that shows the main window reads it with Settings.AppGet and falls back to the hardcoded string "/RootContent/Go/NavigatorPage". It then passes the result to SendOrPostNavigate. I plan to move that literal onto Settings as NavigatorPageUri, so the default sits next to the setting it backs and other callers can share it. I prefer that to a private constant in AppCommands, because a private constant would still leave the value scoped to one class. NavigatorPageUri has to be defined on Settings, and its value must be exactly the old string so the fallback route does not change. I should also probably check whether other code still repeats the literal.

The file also has an alias, "using IDisposable = System.IDisposable". I will drop it, but only after confirming that nothing here still relies on it, for example through a missing System import. This is part of a wider tidy pass with no behaviour change, like the others going in alongside it. A test should pin down that, with "MainWindowUri" unset, navigation still targets "/RootContent/Go/NavigatorPage".